The wrappers around the GenerarRMT and EjecutarSQL service calls contain awkward leftovers: a temporary that is only returned, and an out-buffer named pDataOUT_1 that does not match the file's p_ prefix convention. They should be tidied for readability without any change in behaviour.

In the GenerarRMT wrapper, the code casts pDataIN to object[] as p_pDataIN, stores com.GenerarRMT's result in a local resultado, and returns it at once. That local adds nothing, so I return the call directly. In the EjecutarSQL wrapper, the out buffer is declared as pDataOUT_1, passed as an out argument, and then copied into the method's own pDataOUT parameter. The odd _1 suffix is unclear, and it breaks the pattern where the cast input is p_pDataIN. I rename it to p_pDataOUT so the local input and output buffers read as a pair.

I keep the intermediate local in EjecutarSQL and don't pass pDataOUT straight through. Its declared type probably differs from object[], which is likely why the local exists. pStError is still passed directly, and resultado stays there because the assignment to pDataOUT has to happen before the return. The catch blocks stay as they are. No test is needed beyond confirming both wrappers still compile and return the same values.